The hidden gesture of clicking the heart five times quickly to toggle insider mode is unreliable. Clicks and countdown expiries can touch the click counter at the same time. A countdown that was already cancelled by a newer click can still lower the counter, so the expected pattern sometimes fails to toggle insider mode. At other times it leaves the counter in an odd state. The counter should move predictably: it rises once per click, falls once per real 750 ms pause, and five fast clicks always toggle insider mode.

Today the heart click handler increments _heartClickCounter with no synchronization. It then either cancels _countDownCancellationTokenSource, resets the counter and calls ToggleInsiderMode, or calls RestartCountDown. RestartCountDown schedules Task.Delay of 750 ms on _countDownCancellationTokenSource.Token. Its continuation runs with ExecuteSynchronously, probably on a thread-pool thread, and decrements the counter unless c.IsCanceled. Two things go wrong. The click handler and the continuation can interleave on the counter. The continuation can also run after its own source was cancelled: the delay may finish just as a new click arrives, so IsCanceled is false even though that countdown was superseded. The continuation captures nothing specific and only sees the field, which by then may point at a newer source.

My plan is to guard both the click path and the continuation body with one private lock object. RestartCountDown will capture the current source in a local before scheduling. Inside the lock, the continuation returns early if the task was canceled or if its captured source has IsCancellationRequested. That second check is the important one: a newer click cancels the old source while holding the lock, so a stale continuation that wins the race on completion still exits. I am not using Interlocked alone, because the check-then-act sequence needs to be atomic, along with the cancel, reset and toggle. RestartCountDown is called from inside the lock in both paths. It presumably cancels and replaces the field, which is fine because Monitor is reentrant. ToggleInsiderMode also runs under the lock. It probably marshals to the UI, which still needs a look for deadlock risk.

A test should pin down three things. Five rapid clicks toggle insider mode exactly once. A countdown that completes after a newer click does not decrement the counter. After a pause, the counter drops by one for every 750 ms.